The file-copy helper's overwrite parameter is being renamed, so the call that copies the KCDB config template into the temp working directory must follow. That copy must still overwrite any existing file, so each run's values come only from current settings.

Right now the KCDB config template is copied from the bin folder under m_strExecutingDir into m_strTmpWorkingDir with CopyFile, passing the flag as the named argument bOverwrite: true. Then UpdateXML rewrites the connection attributes, including databaseTypeName and a providerName of "odp" or "sql" depending on IsOracle. C# binds named arguments by parameter name. Once CopyFile's parameter becomes overWrite, this call stops compiling, even though the meaning has not changed.

I'll keep the named form and just switch it to overWrite: true. Passing a bare positional true would also compile, but it hides what the flag means, and the comment above depends on the overwrite being obvious. The behavior has to stay the same: a stale working copy from an earlier run must be replaced, never merged. Other CopyFile calls that still use bOverwrite probably need the same fix, so I'll search for them. A check should confirm the build succeeds and that running twice with different settings leaves only the second run's values in the working config.